The workflow association/removal action builds its task message from a local variable with the meaningless name `type3`. Similar throwaway names are being cleaned up across the operations code. Give it a descriptive name so readers can tell it holds the site/list workflow type text. Behaviour must stay exactly the same.

The task name is built from three parts. The first is `op`, which is the remove or associate page title. The second is a local called `type3`, set to " Type: Site Workflow; " when `data.srcType` is "WEB" and " Type: List Workflow; " otherwise. The last part is the workflow source and association name. The message is then escaped for &, < and >, with & replaced first. The name `type3` suggests there were two other type variables, or that it holds something numeric. Neither is true, so a reader has to trace it back to its ternary to learn what it is. I'll rename it to `workflowTypeText`, which says it is display text for the workflow type. This matches the other renames in the operations code, such as `row1` to `itemRow` and `user2` to `declaimedUser`.

This is a pure rename inside one method. The ternary, the concatenation order and the escaping stay untouched. Nothing outside the method can refer to a local, so nothing else has to change. If a test exists for this action, it should pin the exact message text for both the "WEB" and the non-WEB source type. It should also cover a name containing & or <, to confirm the output is byte-for-byte unchanged.